The bSDD importer breaks in three ways. Importing without attaching a progress handler throws. Importing a second time with the same importer instance throws on duplicate classification keys. Even if it did not throw, it would pile onto the guideline returned earlier. The classification properties it produces also carry no link to their property set, even though the domain's property sets are built. Each import on one importer should produce a fresh, independent guideline, with or without a progress listener. Each classification property should point at its property set, such as Pset_WallCommon, so consumers can group parameters correctly.

Today the importer keeps one guideline instance and one bsddClassifications dictionary as readonly fields, created once per importer. ProcessGuidelineAsync fills both and returns that same guideline. Every progress message goes through ProgressChanged.Invoke with no null check. So a caller who never subscribes gets a NullReferenceException on the very first line. A caller who imports twice hits Dictionary.Add with namespace URIs that are already present, and the comment says as much. Even if that were avoided, the second run would append classifications, properties and property sets to the object the first caller already holds.

For the reuse problem I could make the fields locals, but ProcessPropertySets takes no arguments and probably reads the fields directly. Threading a new parameter through every helper is more churn than the fix needs. I could also clear the existing guideline, but then the first returned guideline would be emptied and refilled behind the caller's back. The cleanest option is to drop readonly from guideline and assign a new Guideline at the start of ProcessGuidelineAsync. I also clear bsddClassifications there. The first result stays untouched and the second starts empty. The dictionary comment about persisting across calls no longer holds and should shrink to the duplicate-key note that still applies.

For the missing handler, every ProgressChanged.Invoke becomes ProgressChanged?.Invoke. That includes the start message, the per-classification download counter, the stage messages and the three sorting messages, so progress reporting becomes optional.

The property set link is an ordering issue. In ProcessProperties, AssignToClassification runs before AddPropertySet. At the moment a ClassificationProperty is created, the set it belongs to may not exist in guideline.Domain.PropertySets yet. I swap the two calls. Then, in AssignToClassification, I look the set up with FirstOrDefault on Name equal to bsddProperty.PropertySet, cast it to PropertySet, and assign it on both the simple-assignment and the enum-assignment branches. FirstOrDefault rather than First matters here, because a bSDD property may have no property set name. In that case the property should get a null PropertySet, not fail the import. The later sort replaces the PropertySets list with a new ordered list, but the set objects stay the same, so the references remain valid. I still need to check that ProcessPropertySets, which runs afterwards, modifies sets in place rather than replacing them. Otherwise the stored references would go stale.

Edge cases: a domain whose classification list repeats a namespace URI still throws on Add, and that is unchanged. The per-classification download still happens one request at a time. Mappings and the shared-parameters file are written from the new guideline each time, and the file path is the same for the same domain, so a second import overwrites it.

Tests should pin down two things. First, one importer with no progress handler can import twice. The two results are different instances, and the second has the expected counts of classifications, properties and mappings rather than doubled ones. The first result's classification count is unchanged after the second import. Second, in the existing domain test, Glazed on the curtain wall should report Pset_CurtainWallCommon as its property set, and Height on the wall should report Pset_WallCommon. That confirms the link is set for properties from both property sets.